The locale switch in Global packs each case label, its hudUi call and its break onto a single line. That is hard to scan and inconsistent with the multi-line formatting the rest of the project probably uses. Reformat it so each case reads clearly, with behaviour unchanged.

When the locale changes, Global stores it in hudLoc and switches on loc. Each case calls the matching hudUi method, one of OnRoom, OnYard, OnPark, OnAuction, OnButy or OnSport, and then breaks. Every case is crammed onto a single line with its label, call and break. That makes the switch awkward to read and to extend, and it probably clashes with the brace and statement style used elsewhere. Since this is a style pass that probably spans other files too, I keep it purely cosmetic.

I could swap the switch for a dictionary of actions or a single dispatch method on hudUi. That would change structure rather than layout, and it would touch the HUD class, so I don't do it. I split each case so the label, the call and the break sit on separate lines. The same six cases stay in the same order, and there is still no default branch. Nothing here changes behaviour. A test, if one is wanted, only needs to check that each Locale value still triggers its matching hudUi method.